In the rehab report view model, the local flag that records whether an applied subassembly has any links is named as if it meant "is a centerline". The name misleads anyone reading or maintaining the lane-building logic. It should describe what the flag actually means, with behavior unchanged.

While building lanes, the code fetches the applied subassembly at laneInfo.SubAssemblyIndex and starts a boolean at true. It sets the boolean to false when appliedSubppc.Links.Count is zero. The value is then copied into lane.IsValidLaneOrBreak on a new Lane. The surrounding comments already say the flag is about links: a lane without links is kept so columns stay aligned, but it is marked not valid and shows empty cells. Yet the variable is called isCenterLine, which suggests a geometric or role check that never happens. That mismatch invites someone to misuse it later.

I'll rename it to hasLinks and update its two uses: the assignment in the zero-links branch and the assignment to IsValidLaneOrBreak. This is a pure rename of a local, so nothing outside the method changes and existing tests should pass as is. I won't touch IsValidLaneOrBreak, because that name belongs to the Lane type and may be used elsewhere.